The MsalHelper token lookup uses confusing names. GetRefreshToken takes a parameter called _msalCacheHelper, which is named like a private field, and the loop over refresh-token entries names each entry "product". Across the codebase there are other misnamings too, such as misspelled identifiers. Rename these to accurate, conventional names so the code reads as what it does. Behaviour must not change.

GetRefreshToken is a static method on an internal static class, yet its MsalCacheHelper? parameter is named _msalCacheHelper, the underscore prefix we use for instance fields. A reader could easily take it for shared state, and the XML param tag repeats the same name. Inside, the method walks the "RefreshToken" object of the unencrypted cache JSON. The loop variable is called "product", which looks like a leftover and says nothing about what it holds. Each property is a refresh-token entry keyed by account, client and authority, and its Value is read as tokenGroup and checked for "secret". So I will name the parameter msalCacheHelper and the loop variable refreshTokenEntry.

This is a pure rename. The null check, the UTF-8 decoding, the logging and the "last entry with a secret wins" ordering stay the same, and the existing comment about key order stays accurate. Because callers pass the helper by position, renaming a parameter of an internal method probably breaks nothing, but I'll search for any named-argument calls. The same cleanup fixes EnsureRogerUserAtuhenticated and the "Miliseconds" field and constructor parameter elsewhere, so every call site of the renamed method has to be updated too. No new test is needed. The existing behaviour tests for token lookup should still pass, and the build confirms the renames.